A malformed tableStorageSyncJobLookupThreshold in the collaboration services configuration is not caught when the section loads. It only fails later, on first read, with an InvalidDataException. Bad values should be rejected at load time, the way other typed settings are, and it should not cost a parse on every read.

The getter for TableStorageSyncJobLookupThreshold reads the raw value from base[TableStorageSyncJobLookupThresholdPropertyName] as a string. It runs TimeSpan.TryParse on every access and throws InvalidDataException if that fails. So an invalid setting loads without complaint and breaks each caller that touches it. It is also the only place that needs System.IO. I want the configuration system to do the conversion, so the getter just casts the stored value to TimeSpan and the System.IO import can go.

For that, the property declaration behind TableStorageSyncJobLookupThresholdPropertyName probably has to be typed as TimeSpan rather than string. Otherwise the cast fails at runtime. Any other source that fills this value needs a look to make sure it still supplies a TimeSpan. A test should pin that "00:10:00" in app.config reads back as TimeSpan.FromMinutes(10), and that a hosted site's web.config value of "00:20:00" is what gets read there.